The Arduino sketch node calls members whose names say nothing, such as the descriptor's `i`, the project's `b5` and the code model source's `e()`. Readers cannot tell when the SPIFFS image node appears or what Refresh does. These calls should use self-describing members, with behaviour unchanged.

Today `ArduinoSketchNode` builds a SPIFFS `ImageFileNode` only when `spiffsInfo.i` is non-null, and the comment just repeats that check. It then registers the node through `project.b5<...>(spiffs, true)`. On the Refresh command it calls `arduinoProject.CodeModelSource.e()`. None of these names tells the reader anything. The non-null member is really the image tool path, which is set only when the board has a SPIFFS partition. The generic call refreshes the node in the project. The refresh call reloads the code model. I will point the code at `ImageDescriptor.ToolPath`, `RefreshNode<BuildSystemBase, ExternalProjectImageIndex, BuildTarget2>` and `arduinoProject.ReloadCodeModel(true, null)`, and reword the comment to give the actual condition.

Those members have to exist or be renamed elsewhere: in `ImageBuilder.ImageDescriptor`, in the project base class, and on `ArduinoProject`. Other callers of the old names have to move with them. I still need to check that `ReloadCodeModel(true, null)` does exactly what `CodeModelSource.e()` did, and which argument values give the old behaviour. The arguments are probably a forced reload with no callback. A test should pin down that a board without a SPIFFS partition gets no image node and one with a partition gets exactly one. It should also check that Refresh still triggers a code-model reload.